Rows saved to WorkProductStoreAdd come out without an Oid and without a WorkType. The save method already generates a new GUID for each row, and the caller passes a work type, but neither value is stored. Each new row should carry its own Oid and the work type it was saved with, so that later reads can identify the row and its type.

The method builds an INSERT into WorkProductStoreAdd that lists Barcode through Number. It also adds an @Oid parameter set to a fresh Guid, but the statement has no Oid column and no @Oid placeholder. The comment above the bindings says only parameters named in the statement are bound, so that GUID is quietly thrown away. WorkType is not in the column list either. My fix is to add "Oid" and "WorkType" to the column list and @Oid and @WorkType to the VALUES list. I am not deleting the unused @Oid binding, because the goal is to store the value. The comment no longer fits once every bound parameter has a placeholder, so it goes.

I still need to confirm that @WorkType is bound from the method's work-type argument, and add that binding if it is missing. The test should save rows through SetWorkProductAdd and check that every row with a non-null Oid has the WorkType that was passed in, which is 3 in the existing calls. It should also confirm that the oversized-barcode call still returns false.